Several test classes each read the event window's description with their own copy of the same long node path. One class defines a private helper for it, and another spells out the path inline. I want one shared way to read the event window's message, so that a change to the path needs only one edit.

Right now SettingsTests and BackOfficeTests each declare a private static Said() that returns App.Text("EventWindow/Content/Content/Information/Message"). StartupTests writes that same path inline twice when it checks the login error descriptions LOGIN_ERR_PSW and LOGIN_ERR_NO_USER. If the event window's layout changes, every copy has to be found and updated, and the inline ones are easy to miss. The App static class already has Message() for the title, so the description accessor belongs next to it as App.Said(). I'm keeping the existing Said name so the call sites only gain an App. prefix, and the private helpers go away.

Behaviour should not change: the helper returns the same Text lookup on the same path. Every caller in these three classes switches to App.Said(). I should grep for any other copies of the path and point them at the shared accessor too. The existing assertions already pin down the expected strings, so passing tests are enough to confirm the refactor.